On the room list, tapping a room that cannot be started does not behave as expected. This covers a room under maintenance, and a room another player took after the list loaded. The refusal itself shows, but afterwards the list should still work: the pager, the play, observe and all filters, and later selections. Today that is not guaranteed or covered, and a player could end up on a frozen list after one bad tap. We want a refused selection to leave the room list fully usable.

The room list tests cover the pager, the three filters and a successful selection. The race case, where N-05 (3101) is taken by "other" after the list loads, is only checked as far as the refusal: the message 既にほかのプレイヤーがプレイ中です appears and content_game_header never does. Nothing checks what the list does after a refused tap. The maintenance room, the second entry, is never tapped at all. The likely risk is that a refused selection leaves the screen busy or blocked, perhaps a pending request flag or an input lock that is never released. That would make later paging and filter taps do nothing. I still need to look at the selection handler to see which state it sets and whether every refusal path clears it.

Wherever the cleanup ends up, the tests should drive the real user flow rather than inspect internal flags. In the first scenario, I tap btn_select#2 on the maintenance room and wait. The existing script then continues unchanged: next page, the filters, and finally a real start on btn_select#3. If the maintenance tap left anything stuck, the later sections would fail. In the race scenario, I dismiss the dialog with btn_one and then tap btn_filter_play. The count should read 10台: of the 12, one room is under maintenance and N-05 is now taken. Getting that number also shows that the filter uses fresh state after the refusal.

The "after" section in the race test now has to stop at the btn_one tap. Otherwise the assertion that content_game_header is absent would also cover the later filter output. The 25-second sleep before "other" takes the crane has to stay below the scripted 12-second wait plus the startup time, so the timing stays as it is.